When a production order loads from the database, an order that has never been approved or cancelled shows an approver or canceller of 0 rather than none. The date fields for the same events correctly come back empty. Approved_By and Cancelled_By should be empty when the database has no value, so consumers can tell "not set" apart from a real user id.

Right now the mapping for Approved_By and Cancelled_By wraps a conditional in new int?(...). On DBNull the conditional gives 0, so the nullable property always ends up holding a value, either 0 or the real id. The neighbouring Approved_Date and Cancelled_Date fields already map DBNull to an empty nullable (new DateTime?()), so the two id fields are out of step with them. Anything that checks HasValue or compares against null to decide whether an order was approved or cancelled probably gets the wrong answer.

I'll make each conditional yield (int?)null on DBNull and Convert.ToInt32 otherwise. The cast is needed so the two branches of the ternary share a type. I'm leaving Created_By alone: it is a plain int defaulting to 0, and whether it should be nullable is a separate question. Callers that relied on the 0 default, such as display code or code that writes the value back, still need a look, because they may now meet null and either throw or write 0 back. A test should load a row with NULL Approved_By and Cancelled_By and assert both are null, and load a row with real ids and assert they come through unchanged.